When the service-invoice (DANFS) or product-invoice (DANFE) printout is generated, the logo path is built by gluing Windows-style backslash segments ("\Images\LogoDanfs.jpg" and "\images\LogoDanf.gif") onto the company folder. On hosts that do not use backslash as the separator, for example where paths look like "/tmp/lormero/empresa", the logo file is not found. The path should be built with the host's own separator so the logo loads on any platform.

Right now both blocks set pagina.Session["caminhoimagem"] in the same way. They take the "lormero.nfe.caminho.fisico" setting, replace "nfe" with "empresas", append the session's "v_admin_empresa_pasta", and then add a hard-coded string with backslash separators. On Windows that works. Anywhere the directory separator is "/", the backslashes end up inside a single file-name segment, so the logo path points at nothing. I want Path.Combine to join the base folder with the "Images" or "images" folder and the file name, so the platform decides the separator. The base (setting plus company folder) stays a plain concatenation, as it is today. I'm keeping the casing of each folder and file name exactly as it is, because on a case-sensitive file system the two different spellings matter. The file probably already imports System.IO; I need to check that.

Path.Combine has an edge case. It does not add a separator between the configured root and the company folder, so that part still relies on the root ending in a separator. It also discards earlier parts if a later one is rooted, but "Images" and "images" never are. The null-session ToString throw is left as it is. A test should check that the resulting path for each invoice type joins the company folder with the correct folder and file name using Path.DirectorySeparatorChar.